Tapping through the case-opening animation misbehaves. A tap mid-stage jumps to the end of that stage, but the animation keeps running underneath, and its completion logic can fire a second time when it finishes on its own. Closing the popup mid-animation can also start the next stage after the popup is gone. The reveal is also marked as over before it has actually played. Taps and closing the popup should each end a stage cleanly, exactly once.

Right now `NextStep` handles a tap on a playing `showSequence` by calling `showSequence.onComplete()` directly. That runs the handler, which may start the next stage, but leaves the sequence alive and playing. When it reaches its natural end, DOTween invokes OnComplete again, so the stage logic runs twice. The fix is to let DOTween own completion: `showSequence.Kill(true)` snaps every tween to its end state and fires OnComplete once, then the tween is gone. The existing guard (active, playing, not complete) stays in place. The open-sprite delayed call gets completed as part of this too, and OnComplete still sets `IconOpen` anyway. I'll update the comments to describe a tap ending the sequence early, not calling onComplete.

`Hide` has the opposite problem. It uses `Kill(true)`, so OnComplete runs as the popup hides and can kick off the next reveal stage on a hidden panel. A plain `Kill()` stops it without completing, so no follow-up stage starts.

Separately, `animationOver = true` is set while the final sequence is still being built, so it is true before the skin has moved into place. I'm dropping that early assignment. I still need to confirm the OnComplete path sets the flag once the sequence actually finishes. Tests should check that one tap mid-sequence runs the completion logic exactly once, and that hiding mid-sequence starts no further stage.